The generated entity classes declare some key and reference columns with the wrong CLR type. For example, Id_lote_o_linea is a string, but the database column holds a GUID. The entities need to match the actual schema so that materialization and comparisons against Guid keys work without string conversions.

In this entity, Id_lote_o_linea is declared as a plain string property. Its setter only compares the value, stores it, raises OnPropertyChanged, and does nothing with the change tracker. The column points at either a lot or a line, and both are keyed by GUIDs elsewhere in the model: the album purchase line and lot ids are moving to Guid too. Keeping it a string means the mapping probably disagrees with the store type, and every join against a Guid key needs a conversion.

I'm making it a non-nullable Guid rather than Guid?, which assumes the column is NOT NULL. That should be checked against the schema, because the sibling Id_cierre in another entity becomes Guid? where a null is allowed. The setter pattern stays the same. Callers that assign or compare strings will break, and they still need a look. The model/EDMX mapping must agree. A test should load a row and check that Id_lote_o_linea round-trips as the stored Guid.